The generated controller files under AlneDex.Directory.Mvc.CompanyProfiles carry long lists of using directives, and many of them are not needed. Some refer to community, reference-data, menu, dialog and action namespaces that these controllers never touch. The clutter hides the real dependencies, causes unused-import warnings, and ties the project to assemblies it may not need. The goal is for each of these files to import only the namespaces it actually uses, with behaviour unchanged.

This file opens with a block of usings. Alongside the MvcLib, TreeModel, Expressions, ViewElements, Serialization and CompanyProfiles namespaces, it pulls in Dialogs, Menu and Actions. It also brings in several AlneDex.Mvc.Community namespaces (Common controllers, services, models, helpers, Companies models and generated controllers), AlneDex.CommonBusiness.Mvc, the CompanyProfiles Helpers and generated ActionResults, the generated CommonBusiness contracts, and Fenlalio.ReferenceData.Mvc.Resources. None of these appear to be needed by the body of the generated class. The sibling controller files under the same CompanyProfiles namespace show the same pattern, so I am pruning all of them together rather than one at a time. I am removing only usings and leaving the namespace declaration and the code itself untouched.

The main risk is that one dropped namespace still supplies an extension method or a type the code resolves without any qualification. Extension methods are the easy case to miss, because nothing in the body names the namespace they come from. So I keep anything that looks plausibly used: the Helpers, Common and Resources namespaces, the Services.Community and CommonBusiness contracts, and the CompanyProfiles Controllers namespace. After pruning, every file still needs to compile cleanly. Once the code no longer refers to the community assemblies, the project references to them probably deserve a look. These files come from templates, so the template probably needs the same cleanup, or the next regeneration will bring the imports back. A build of the project plus the existing controller tests is the check that matters, with no behavioural assertions changing.